Decimal settings written with a comma as the decimal mark are read wrongly: a value such as "1,5" comes back as 15 instead of 1.5. Comma-decimal values should be read correctly, and dot-decimal values like "1.5" should keep working as they do today.

GetDecimal tries two parses in turn. The first is decimal.TryParse with NumberStyles.Any under CultureInfo.InvariantCulture, and the second, with the same style, is under CultureInfo.CurrentCulture. NumberStyles.Any includes AllowThousands, and in the invariant culture the comma is the group separator. So "1,5" parses on the first attempt as 15, and the current-culture attempt, which would read it as 1.5 on a comma-decimal system, never runs. I want to keep the invariant-first order so "1.5" stays 1.5 no matter what the machine culture is. I'll drop only AllowThousands from the invariant attempt, leaving its other style flags as they are.

The trade-off is that an invariant value with grouping, like "1,000.5", now fails the first attempt and falls to the current culture. There it could parse differently or not at all, in which case the default is returned. I accept that because grouped settings values are probably rare. Tests should pin "1.5" to 1.5, and "1,5" to 1.5 under a comma-decimal current culture. I'm not sure what "1,5" gives under en-US as the current culture, so a test should check that case too.